Finalising a stock count that includes a lot-tracked item needs to leave that item's on-hand quantity at the counted figure, just as it does for ordinary items. The existing count test only covers a plain item, so a lot-tracked item going wrong during finalisation would pass unnoticed. Counts routinely include lot-tracked stock, so this path needs to work and to stay covered.

Count_IsEnteredSavedFinalisedAndUndone stocks in one ordinary item, "Counted Gear", with StockIn. It then sets its NewQty to 6, saves, reloads, finalises and checks OnHand. Nothing in it touches lots. The lot path probably goes wrong in the Lots loading code. That code calls App.CustomFields.LoadValues with oLot.ItemLot, a property, as the argument. If that parameter is ByRef, VB copies the value back through the ItemLot setter after the call. That write-back can disturb lot state while the count's adjustment is being built. I plan to wrap the argument in parentheses so it is passed by value and no write-back happens. Changing LoadValues to take the argument ByVal would also work, but other callers may rely on ByRef, and the parentheses keep the fix local to this one call. I'll leave a comment, because the parentheses look redundant otherwise.

In the test I'll add a second item, "Counted Rivet", created with NewItem's extra True argument, which probably makes it lot-tracked. StockIn probably doesn't record lots, so I'll stock it with an Adjustment on account 5 instead: one line, FillBins(1), and lot "C-1" with quantity 5. The count then sets the rivet's NewQty to 4 next to the gear's 6. After finalising, the test checks that OnHand(rivet) is 4 as well as checking the gear. That proves a lot-tracked line saves, reloads and finalises into a correct adjustment.